In the KJB field mapping of TableInfo, SJYNSE is mapped to F05004922, the same column as YNSE. The declaration therefore reports the payable tax figure twice. SJYNSE should read its own column, the one ColNameSJYNSE already names, so both values come out correct.

Today m_RelateKJBFields maps both YNSE and SJYNSE to F05004922. Anything that builds the KJB declaration from this map gets the YNSE value in the SJYNSE slot. The existing comment already admits this. In the sibling table setup, m_ColNameSJYNSE for this table is F05004044, so the map and the ColNameSJYNSE property disagree. The fix is to point SJYNSE at F05004044 so the mapping matches the property. Changing the property to F05004922 instead would keep the duplicate figure, so I rule that out.

The same wrong mapping sits in the other table-setup file, so that block gets the same correction. That file also has an end date column set equal to the start date, F05001005. It should be F05001006 to match the KJB SDJZRQ source. Other table branches in this class probably need a look for the same copy-paste. A test should check that the SJYNSE mapping equals ColNameSJYNSE and differs from the YNSE column.